Two tab bar bugs need fixing. With background highlighting turned on, every tab gets the highlight background, not just the selected one, so the user can't tell which tab is active. And the theme's tab text size is read wrongly, or fails to load, on devices using a comma decimal separator. Only the selected tab should be highlighted, and the text size should load the same under every locale.

Right now the tab control sets BackgroundColor to HighlightColor whenever ShowBackgroundColorAsHighlighter is true. It never checks IsSelected. The Highlighter color code just before it probably does take selection into account. So with that option on, every tab is painted the same and the active one can't be picked out. The fix is to require both IsSelected and ShowBackgroundColorAsHighlighter before using HighlightColor, and fall back to Color.Transparent otherwise. That makes the background follow the same selection rule. I'm keeping the single conditional assignment rather than restructuring the branch.

Separately, the style defaults parse TabBar.DefaultValues.TextSize with a bare double.Parse, which uses the device culture. A theme value like "14.5" then throws, or reads as the wrong number, in comma-decimal locales. Passing CultureInfo.InvariantCulture fixes that, on the assumption that theme files always use a dot. Other numeric theme values parsed nearby should get the same look. Tests should check that an unselected tab stays transparent while the selected one is highlighted, and that TextSize parses to 14.5 under a culture like de-DE.